When a received frame holds a single character between '<' and '>', the status byte passed on is sometimes not the byte that was actually buffered for that frame. Status handling should always use the frame's own content, whatever read it arrived in.

Today, when `hwRxReadingText` ends on '>' and `messageBuffer` holds exactly one char, the status byte comes from `responseBytes[j - 1]` whenever `j > 0`. Only when `j` is 0 does it fall back to `(byte)messageBuffer[0]`. That raw-buffer lookup assumes the byte right before '>' in the current read is the frame's content. That probably breaks when the content and the '>' land in different reads, or when a byte between '<' and '>' is skipped rather than appended. Having two sources for one value is the root problem.

I'll always take `(byte)messageBuffer[0]`, which is already what the `j == 0` case uses. That is only lossless if the code that fills `messageBuffer` appends each byte as a plain `(char)` cast and not through a text decoding. I still need to check that append path. The text branch for lengths above 1 and the silent drop of empty frames stay as they are, and I'll update the comment to match.

A test should cover three cases: a one-byte frame split across two reads, values above 0x7F passed to `ProcessReceivedByte` unchanged, and an empty frame still ignored.